In the particle code, and in a few other places in the game base, method-local variables carry the `m_` prefix, which everywhere else in the project marks instance fields. Inside `Particle`, locals like `m_pt`, `m_anim`, `m_brush`, `m_cleaned` and `m_newList` sit beside real fields such as `m_x`, `m_y` and `m_animCount`. A reader cannot tell at a glance what is per-particle state and what is a temporary. Locals should follow a plain naming style so the prefixes mean what they claim. Behaviour must stay exactly the same.

The project's convention is readable from the code around these locals. Instance fields use `m_`: `m_x`, `m_y`, `m_colour`, `m_vx`, `m_animCount` and `m_outsider`. Statics use `s_`, as with `s_particles`. Parameters use a leading underscore: `_x`, `_drift`, `_g`, `_bounds`. Locals break this. The constructor puts the result of `CreateRandomPoint` into `m_pt` and then copies it into `m_x` and `m_y`, so a temporary and two real fields look alike. `Draw` does the same with `m_anim` and `m_texture`. `GetRandomBrush`, `GetBrush`, `CleanupObjectsOutside` and the static `Paint` each declare one or two `m_`-prefixed temporaries.

There is no functional bug here. The harm is in reading. A line like `m_anim.Draw ( _g, m_texture.m_texture, ... )` suggests the particle owns an animation and a texture, when both are fetched from the `TextureManager` on each call once `m_animCount` exceeds 10. In `Paint`, `m_newList` looks like persistent state, but it is a per-frame copy of `s_particles` made so that `Move` and `Draw` work on a snapshot. Giving locals plain names makes the prefix a reliable signal again.

I am renaming locals only: `pt`, `anim`, `texture`, `brush`, `cleaned`, `newList` and `bounds`. Fields and parameters keep their names, and no statement changes its logic. I considered tidying further while I am here. `Paint` copies `_bounds` into a local for no reason, `GetBrush` declares and then assigns on separate lines, and the null check in `Paint` has odd indentation. I am leaving all of that alone. Mixing those edits into a rename makes it harder to review as behaviour-neutral, and the copy of `_bounds` is harmless. The loop-and-break structure of `CleanupObjectsOutside` also stays as it is.

The main risk is a name collision. `pt` is declared in both the constructor and the `int` overload of `CreateRandomPoint`, but they are separate method scopes, so that is fine. `texture.m_texture` reads oddly but is correct: the local is a `TextureWrap` and `m_texture` is its field. I still need to check whether `Particle` has any unprefixed field or property called `bounds`, `brush`, `pt` or similar. A local would silently shadow it. That would be legal C# but would be exactly the kind of confusion I am trying to remove. `bounds` also must not clash with the parameter `_bounds`, and it does not.

The same cleanup belongs in the other files that use this pattern. The tooltip drawing code has `m_pos`, `m_anim`, `m_zoom`, `m_c` and so on. There, the vague `m_var` should get a name that says what it holds, the fade count derived from `s_tooltipEndCount`. The user-file loader has `m_tokens`, `m_user` and `m_userName`. It must keep assigning into the real `m_users` dictionary and the `m_lastUser` field, because those are fields. The exception helper builds its text in a local `m_message`. In every file I have to be careful that a field with the same prefix is not renamed by mistake.

Since nothing should change at runtime, the check is that the project builds with no new warnings and behaves as before. If tests exist, they should cover a few things. `CleanupObjectsOutside` should still remove every particle flagged `m_outsider` and keep the rest. `Paint` should still move and draw each non-null particle once per call. The user loader should still keep users parsed before a malformed line, and the last parsed user should still become the current one. A quick run of the particle effect and the tooltip fade would also confirm that nothing visible has shifted.